Each time a row in the input action tree table is painted, the small action icon becomes a new bitmap that is never released. Repeated redraws pile up GDI handles and memory until the app slows or drawing fails. The icon should still draw the same, without the leak.

In the row-drawing code, when GetActionSmallIcon returns an icon for the row's InputAction, I call smallIcon.ToBitmap() and draw the result with DrawImageUnscaled. The icon is placed at bounds.Left+2 and centred vertically using SystemInformation.SmallIconSize. ToBitmap allocates a new Bitmap on every paint, and nothing disposes it. Painting runs very often (scrolling, hovering, resizing), so these undisposed bitmaps pile up until finalizers run, if they run at all.

The simplest fix is to wrap the bitmap in a using block, so it is disposed right after drawing. Position and size stay the same. I keep the null check inside, which is harmless. Caching one bitmap per action is an option, but it brings cache lifetime and invalidation problems. A using block keeps the change local. I leave smallIcon alone, since it probably comes from a shared source that I still need to check before disposing it. To test, I would repaint many times and check that the GDI object count stays flat.